Exporting the flash image fails when any of the added font or image files is still open in another program, such as the font generator or an image editor. Export only needs to read those files, so it should succeed while they are held open elsewhere.

When the flash image is written, the exporter opens each listed font file and image file with File.Open(path, FileMode.Open) and wraps it in a BinaryReader. That overload asks for read-write access and no sharing. So if another process has the file open, even just for reading, the open throws and export stops. The code only reads these files. It takes the length from the list entry, not from the file itself, and copies the bytes. Asking for write access and an exclusive lock gains nothing.

My fix is to open both files with FileAccess.Read and FileShare.ReadWrite. That lets the reader live alongside a writer or another reader, which is the usual case when an editor keeps the file open. I could have used File.OpenRead, but it only shares for reading and would still fail against a writer. A test should add a font file and an image file, hold both open with File.OpenRead, and check that export still produces the expected header.